The cottage collection test still taps the cottage itself once its task is ready. In the game, though, a ready building is collected by pressing the indicator that appears over it. The test should use that indicator path, so it checks what players actually do and fails clearly if no indicator shows up.

The test closes the status UI, waits up to 31 * 30 frames for the cottage to reach EntityState.Collect, and waits for "ui_entity_status" to disappear. It then calls Tap(cottage) and expects soft to be 330 and xp to be 4. Tapping the entity directly doesn't match the real interaction, which is a press on the indicator over the building. So the test probably exercises a different path from the one players use.

I'll get the IndicatorScreen from the cottage's EntityIndicatorModule. I'll run the host until that screen is non-null and IsLoaded, within 100 frames, and the assert message will say there is no indicator over the ready cottage. Then I'll click the "bg" Button and assert that the click succeeded. The indicator may be created lazily, which is why the wait checks both non-null and loaded. This needs using directives for Princess.Game.UX.Screens and Princess.Game.World.Module. The existing reward assertions stay as they are and pin down the outcome.